The internal property on the PDF color class that returns a color's numeric components is named NavigateTreeNode. Nothing about it navigates a tree, so the name misleads anyone reading the shading or annotation code. It should carry a name that says it yields the color's component values, with no change in behaviour.

In this file, the StartColor and EndColor setters on two shading types first check that the function is a PdfExponentialFunction and throw an ArgumentException if it is not. They then assign the color's NavigateTreeNode array to function.C0 and function.C1. That property is an internal double[] getter on the color class, and ToRgbColor there also passes it to colorSpace.ToRgbColor. So it plainly returns component values. Renaming it to Components says what it does. It is internal, so no public API moves and the rename can go through in a single pass. Keeping an alias would only leave the misleading name in place.

Every caller has to switch in the same step or the build breaks. Besides these four setters there are the annotation color setters (C, IC and /XFPDF:OC entries), the PdfCosArray construction for /C in another class, and the gradient code that scales RGB to 0–255. Other files probably use it too, so I will search the whole project for NavigateTreeNode. No test should need a change. Existing shading and annotation tests should still produce the same C0, C1 and C arrays, which shows the output is unchanged.